The method that gives the LT handling first look at ISDU answers is called `LTISDUAnsweControlHandle`, with "Answer" misspelled. Every per-port branch of the ISDU answer callback calls it under that name, and the method's own definition carries it too. The misspelling makes the code harder to search and read, and it is easy to mistype when adding or editing call sites. The name should read correctly everywhere it appears. The tool's behaviour must stay exactly the same: the same ports, the same fallback to generic parameter handling, and the same status output.

Right now the ISDU answer callback branches on `port`, one branch for each master port from P1 (`port == 0`) to P8 (`port == 7`). Each branch first calls `LTISDUAnsweControlHandle(port, e_isduanswer, data)`. Only if that returns false does it go on to the generic handling. That path checks for `E_ISDUANSWER_t.READPOSITIVE` or `WRTIEPOSITIVE` and updates that port's device selector and status box. According to its summary, the handler returns true when it has consumed the answer. It returns false when the reply should be treated as an ordinary parameter reply, and it also returns false when any exception occurs.

The need is cosmetic but real. The method name is missing an "r" in "Answer". Someone grepping for "Answer" to find the ISDU answer paths will miss this method. Anyone writing a new call site has to reproduce the typo. Nothing is functionally wrong, so this is a rename and nothing more.

I rename the method itself to `LTISDUAnswerControlHandle`, keeping its signature of `ushort port`, `ObdaNia.ObdaNia.E_ISDUANSWER_t` and `byte[] data`. I then update all eight call sites in the callback to the corrected name. Another option would be to keep the old method and add a correctly named wrapper that forwards to it. That would leave the typo in the codebase for no benefit. The method is `private`, so no code outside its class can depend on the old name, and a straight rename covers every caller. I am also not touching the structure of the callback. Its eight near-identical branches differ only in which controls they use, and the comments already say as much. Folding them together is a separate refactor and would turn a trivial rename into a behavioural risk.

The definition sits in a different file from the callback but uses the same namespace. The class is probably split across partial files, so I still need to search the whole project for the old spelling, not just these two files. That search should cover any string-based references that a compiler rename would not catch. Examples are `nameof` uses, log messages that quote the method name, or reflection lookups. I expect none, but it is worth a look. There is also `WRTIEPOSITIVE`, which looks misspelled. It is a member of `E_ISDUANSWER_t` from the `ObdaNia` namespace, which probably comes from a library this project consumes. Renaming it is not part of this task, and I leave it as is.

There are a few edge cases. The `!` negation and the branch order must stay exactly as they are, so that the LT handler still gets the first chance at the answer on every port. The exception-to-false behaviour lives inside the method body, and I do not change it. Because the method is private and non-virtual, nothing overrides it or binds to it by name from outside.

For verification, the main check is that the project compiles with no remaining reference to `LTISDUAnsweControlHandle`. A leftover call site would fail the build, which makes the rename self-checking. Behaviourally, a test should pin down two things, using a stub for the LT handler if the class allows it. First, an answer the handler accepts must bypass the generic handling on every port from 0 to 7. Second, an answer it rejects, given as `READPOSITIVE` or `WRTIEPOSITIVE`, must still reach that port's device selector and status box just as it did before.